The local variable holding the cancellation token for a background run is named `tpl`, which says nothing about its role. Readers mistake it for the task object, since `_tplTask` sits next to it. It needs a name that says it is the token used for the run, with behaviour unchanged.

Right now the method copies the caller's `token` into a local called `tpl`. If the caller passed `CancellationToken.None`, it creates `_cancellationTokenSource` and points `tpl` at that source's token. The same local then goes both into the `OnRun` closure and to `Task.Factory.StartNew` as the cancellation token. The comments around it already describe it as "the same token" handed to both places. The name `tpl` hides that, and it reads like an abbreviation tied to `_tplTask`, so the code is easy to misread. A name like `runToken` says what it is: the token governing this run.

This is a pure rename of a method-local variable. No field, signature or logic changes. The closure captures the renamed local exactly as before, and the `CancellationToken.None` branch is untouched, so no other code needs edits. I could drop the local and reuse `token`, but reassigning the parameter would blur the distinction the comments draw between a given token and an internal one. Existing tests of cancellation before start and of `Cancel()` should still pass unchanged.